Several interop test classes each carry their own identical copies of the helpers for allocating a zeroed native object of a type and for temporarily installing fake native method bodies. These copies should live in one place so the tests stay consistent and fixes happen once.

This Tilemap test class defines New<T>, which calls il2cpp_object_new on the class pointer from Il2CppClassPointerStore. It also defines With, which installs each given body through NativeMethods.SetBody, runs the action, and in a finally block sets every body back to null. ParticleSystemTests has the same two helpers, and the ListSortDescriptionCollection tests have the same With. Keeping three copies means any change to cleanup behaviour has to be made three times. I will move both helpers unchanged into one internal static class in the interop test namespace. Each test class will pull them in with a using static directive, so call sites stay exactly as they are.

I prefer this to a common base class because the tests are plain classes with their own static helpers, and a static import changes nothing about how they are built. Class-specific helpers such as M, GetTileOf and On stay local. The main risk is a name clash with a member that remains in a class, so I need to check each class for another With or New. No new test is needed, since the existing tests already cover both helpers.